Two problems show up during analysis and export. With OR logic between criteria, the antibiotic (drug) criteria never rescue a record that failed the earlier criteria, so such records are wrongly left out. Separately, with date shifting on, the date of birth is shifted twice. Both should be fixed so results are correct and each date is shifted exactly once.

The block for antibiotic criteria is gated on includeRecordInAnalysis, not grouping organisms, and more than one entry in Globals.s_drugCriteria. Its own comment says that with AND logic the drug test runs only for records that already passed, and with OR logic only for records that failed. The outer includeRecordInAnalysis check blocks the OR case completely, because a failed record never reaches the test. I'll drop that term and keep the s_groupOrganisms and count checks. The AND/OR branching inside the block probably already picks passed or failed records, but I need to confirm that AND still can only narrow the result.

In the date-of-birth protection step, dateOfBirth gets ApplyDateShift again using the EncryptionSettings values. But the loop already shifts it and exempts it only from the other-date options, so the birth date moves twice. I'll remove this second shift and correct the comment. The Delete and other DateOfBirthProtection cases then work on the date shifted once.

Tests should check two things. With OR logic, a record that fails the other criteria but matches a drug criterion is included. A date of birth with a known shift of N days comes out moved by N days, not 2N.